The collision volumes around the level edges do not work. The front wall, left wall and entrance floor boxes are built with one corner past the other on an axis, so they stop nothing and the player can slip out of the level on those sides. The exit floor box hangs below zero instead of under the raised exit, so the player cannot stand on the exit. The right laser-wall pillars also drift along the wall as the floor height grows. All edge volumes should block properly, the exit floor should support the player, and the right pillars should line up.

XNA's BoundingBox takes a minimum and a maximum corner and assumes min is less than or equal to max on every axis. It does not reorder them. The present boxes break that rule in four places. BB_Front runs x from 0 to -8. BB_LeftWall runs z from 0 to -8. BB_EntranceFloor runs x from 0 to -Ent_Length. BB_ExitFloor runs y from 0 to -8. Each of these boxes has an empty extent on that axis, so intersection tests against them fail and the walls and floors they stand for have no effect. BB_Back, BB_RightWall, BB_Floor and BB_Ceiling already give their corners in the correct order, and I leave them as they are.

The fix is to swap the bad coordinates so the smaller value comes first, keeping the same slab. The front wall covers x from -8 to 0, the left wall z from -8 to 0, and the entrance floor x from -Ent_Length to 0. I could normalise the corners at construction with a helper, but the other level classes build their boxes with the same lines. Writing the corners correctly in every class keeps them readable and consistent.

The exit floor needs more than a swap. The exit is raised in at least one level, and a comment elsewhere mentions walls that cover a raised exit. So the floor slab should sit under the exit at ExitHeight - 8 up to ExitHeight, not hang below y = 0. I need to confirm that ExitHeight exists in each class that uses it. One level has its exit at ground level, so its slab simply runs from -8 to 0.

In this file the right pillars are placed at i * b + floorHeight * 4 along x. The left pillars sit at i * b, so any floor height above zero shifts the right row out of line. A constant offset of 4 keeps the right row steady whatever the floor height, and the left row keeps its current placement. The same edge boxes are repeated across the level classes, so I will correct them all together. A test should check, for each level, that every edge box has min no greater than max on every axis. It should also check that a player-sized box just outside the front, left and entrance sides intersects the matching volume, and that a point just above ExitHeight over the exit lands on BB_ExitFloor.